The overwrite-product panel can hang when its row count is reduced. Lowering the count below the minimum row count or the designer row leaves the removal loop spinning forever, because those rows are never removed. Building the list of available products also crashes when no product list has been set. Both cases should be handled without hanging or throwing.

When controlCounter is above fixedAmountOfRows, the code currently loops, calling RemoveOverwriteProductRow while controlCounter > fixedAmountOfRows. The comment assumes the counter always drops to fixedAmountOfRows. But RemoveOverwriteProductRow also refuses to remove at or below MinAmountOfRows and will not remove the designer row. So if MinAmountOfRows is above fixedAmountOfRows, or fixedAmountOfRows is 0, the counter stops falling and the loop never ends. I'd rather make the loop condition mirror every refusal rule than restructure RemoveOverwriteProductRow to report success. That means controlCounter > fixedAmountOfRows, > 1, and > MinAmountOfRows, with the comment updated. It still depends on those guards matching what RemoveOverwriteProductRow actually checks, and that needs a look.

Separately, the method that builds the available products calls Where on this.ProductList, which throws if ProductList is null. Treating null as an empty list gives back an empty selection instead. Tests should cover three things: setting fixedAmountOfRows below MinAmountOfRows, setting it to 0, both of which must return, and asking for available products with ProductList unset.